The map's "free life for an ad" offer (the ExtraLifeButton that plays a rewarded video and grants one life) is being dropped. The test suite still exercises that flow and would keep failing or pin behaviour we no longer want, so it needs bringing in line.

Two tests cover this flow. Map_FreeLifeForAnAdGivesALifeThenWaitsForItsCooldown seeds two launches, spends two lives, taps ExtraLifeButton, expects a Confirm screen, and then checks three things: the life count ends at kMaximumConstantLivesCount - 1, CanGetFreeLife turns false, and a second tap leaves MainUI on top. Ads_FreeLifeOnTheMapPlaysARewardedVideoAndGivesALife checks for one extra life and the "Rewarded ad at Map" and Adjust event logs. Both depend on the button and the rewarded-ad path existing. Once the offer is gone, they no longer describe anything the game does.

Rewriting them to assert that the button is absent would add little value. I am deleting both outright, leaving the neighbouring tests untouched. The Adjust event and the CanGetFreeLife cooldown may still be used elsewhere. That needs a look before assuming they can go. Any remaining tests that spend lives should still pass without this button.